The interop interface declarations in the PDFtoolkitX namespace describe their COM type-library flags in a hard-to-read way. Some spell the flags as enum members combined and then cast to short. Others use bare numbers such as 4160 or 2, and some classes use ClassInterface((short) 0). A reader cannot tell what these mean without looking the values up, and the style varies from file to file. I want every declaration to state its flags by name, consistently across the namespace. The metadata each type carries, and so its COM behaviour, must stay exactly as it is.

In this file, the form-field interfaces (IgtPDFFileAttachmentX, IgtPDFFormFieldX, and the check box, combo box, list box, push button and radio button interfaces) each carry a TypeLibType attribute. Its argument is built as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and then cast to short, so the short overload of the attribute constructor is used. The flags are already named there, but the cast adds noise. It also hides the fact that TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly. Elsewhere in the namespace the same attribute is written with the literal (short)4160.

The values match. FDispatchable is 0x1000 and FDual is 0x40, so their OR is 4160, the same number the other files write out. Both constructors store the same value in the attribute's Value property, so dropping the cast changes nothing in the emitted metadata. It is purely a readability and consistency fix. I am not touching the Guid, ComImport or interface inheritance, and no member declarations change.

I could keep the cast and only convert the numeric literals elsewhere to named flags. But that keeps a redundant cast around for no reason and leaves two styles in the codebase. Passing the enum straight to the TypeLibTypeFlags constructor is the cleanest option, so I am using it everywhere, including in files that spell the attribute as TypeLibTypeAttribute.

The same reasoning covers the coclass files. There, TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate, whose value is 2, and ClassInterface((short) 0) becomes ClassInterfaceType.None, whose value is 0. Because these are the same numbers, these classes keep the same attribute values. This has to be done across every interface and class file in the namespace so that no numeric form survives. I still need to search the remaining files for any TypeLibType, ClassInterface or similar attribute that takes a short literal or cast, and make sure each one keeps its exact numeric meaning. Each file also needs System.Runtime.InteropServices in scope so that the enum names resolve; the ones I have open already import it.

A useful test uses reflection to check that the migration changes no metadata. For each interface changed here, read the TypeLibTypeAttribute and assert that Value equals FDispatchable | FDual (4160). For the coclasses, assert FCanCreate (2) and ClassInterfaceType.None. If such a test is written against the current code first and then run after the edit, it shows that no flag value drifted. A broader sweep could also fail whenever a TypeLibType value in the assembly differs from its pre-change value. Nothing is expected to change at runtime, since COM binding depends on the Guid and the vtable layout, and neither is being edited.